The level scripts for the mirror puzzles and the thank-you level name things with an unclear "F0" suffix: the cursor position field, the pressed-button index passed into the button handler and stored on each recorded action, and some loop counters. A reader cannot tell what "F0" means without guessing, and the same idea is spelled differently from file to file. I want these names to say plainly what they hold, a cursor position and a button index, and to read the same way in every level. Gameplay, undo and win checks must behave exactly as they do now.

In Mirror1 the cursor is the private int cursorPosF0, commented as ranging from 0 to 7. Start-up sets it to the index of the 0 tile. ExecuteAction saves the current values and the cursor into the action. Button 0 swaps left when cursorPosF0 >= 1. Button 2 swaps right when cursorPosF0 < ms.list_stat.Count - 1. Button 1 mirrors each distance from 1 up to maxWay, which is Mathf.Min(7 - cursorPosF0, cursorPosF0). UnexecuteAction restores the values and sets the cursor back from act.selectedInd. The button index comes through onButtonUp(int indF0), goes into act.indF0, and is read back in both Execute and Unexecute. The suffix probably means "zero-based", but nothing says so, and that is the only complaint here. The logic itself is fine.

I am doing a straight rename: cursorPosF0 becomes cursorPos, and indF0 becomes btnInd on the parameter, the local and the AtmicAction field. Adding a comment that explains "F0" would leave the odd names spread through every level. Picking a new name per file would make the levels drift apart. The same rename has to land in Mirror0, Mirror2 and ThankYou. In ThankYou the f0 loop counters also become i, which matches the loops the mirror levels already use. The AtmicAction class has to rename its field, or none of this compiles.

LevelBase declares onButtonUp. Its parameter name does not have to match the overrides, but I will probably align it too. Any other level that reads act.indF0 will break at compile time, so the whole project needs a search for indF0 and cursorPosF0. cursorPos is private and has no serialization attribute, so scene data should not be affected. Whether AtmicAction is ever saved by field name still needs a look.

Nothing observable should change. The swap bounds, the maxWay formula, the snapshot taken before the move and the undo restore all keep their exact comparisons. A test should play a fixed sequence of presses, including presses at index 0 and index 7 that change nothing but are still recorded. It should compare the tile values and cursor after each press and after undoing back to the start against the results before the rename. It should also confirm that a clean build finds no remaining references to the old names.